After a Grand Prix race, the summary scene never works out how much money the player earned for where they finished. Every finish should pay something, and the podium places should pay noticeably more. The earnings should be in place when the screen first opens.

Right now Start goes straight to starting the EstablecerDineroTotal coroutine. The comment there says the coroutine runs up to its first yield at once, so dinero_total is set before AjustarGUI reads it. Nothing assigns dinero_conseguido from the race result, though. The points logic next to it already branches on position and falls back to puntos_conseguidos = 0. I want a sibling method that reads VariablesGlobales.posicion_player_ultima_carrera and sets dinero_conseguido: 10000 for first, 7500 for second, 5000 for third, and 2000 otherwise.

Unlike the points, the fallback is not zero, because every finish should pay. The call has to come first in Start. EstablecerDineroTotal probably adds the earned money to the total, and the GUI shows it, so it should see the value. I still need to check that assumption. A test should cover positions 1, 2, 3, 4 and an unexpected value such as 0, which should get the 2000 fallback.